When a catalog file is parsed as artist-title, a name like "UB40 - Red Red Wine - Live.mp3" does not come out as artist "UB40" with song "Red Red Wine - Live" and no disc. Artist-title and title-artist names never contain a disc code, so nothing should be read as one.

In CatalogFileNameParser, any base name with a spaced " - " separator is split into parts. Then, whatever the format, either TakeTrailingDisc or TakeDisc runs on those parts. An artist name shaped like a disc code, such as "UB40", is probably taken as the disc. That shifts the remaining parts, so the artist and song come out wrong. The disc-taking step only makes sense for formats that have a disc. ArtistTitle and TitleArtist names carry none.

I could make TakeDisc stricter, but any pattern tight enough to reject "UB40" could also reject real disc codes in the disc formats. A cleaner fix is to set disc to null for ArtistTitle and TitleArtist and leave the trailingDisc branching as it is for the other formats. I'll add a comment so the rule is clear. The new test row pins the case: ArtistTitle on "UB40 - Red Red Wine - Live.mp3" gives song "Red Red Wine - Live", artist "UB40", and a null disc. That also checks that the extra " - Live" stays part of the title. The existing rows should keep passing unchanged.